The whitespace filter tokenizer breaks when its source tokenizer returns null at end of input: it dereferences the null token and crashes instead of passing it on. It should skip whitespace as before, but hand a null from the source straight to its caller, the way the comment filter is meant to.

Right now GenericWhitespaceFilterTokenizer's Get loops on sourceTokenizer.Get() while ret.Symbol.Type is Whitespace. When the source runs dry and returns null, the loop condition reads ret.Symbol and throws a NullReferenceException. The class summary even admits that a null from the source is not handled. So any stream that ends, especially one ending in whitespace, brings the parser down instead of ending cleanly.

The smallest fix is to guard the loop condition so a null ends the loop and is returned unchanged. Non-null whitespace is still skipped. I'll update the summary to say the null is passed on, like the comment filter. The comment filter must also check for a null symbol before its switch on symbol.Symbol.Type and return null. Otherwise chaining the two filters still crashes. Tests should cover an empty source, a source that is only whitespace, and trailing whitespace before end of input. Each should return null and not throw. Whitespace between tokens should still be skipped.